The road-map layer is named `Street` in the map-kind enum. Everywhere else it is called the road map: the doc comment and the `KindRoad` constant both say "road". The enum member should be called `Road` so that the code and any callers pick the layer by one consistent name.

`KindName` maps `MapKind.Street` to `KindRoad` ("mapa"), and every other value maps to `KindAerial`. The tile-URL parser turns the "mapa" segment back into `MapKind.Street`. The behaviour is fine; only the name is off. The class's own vocabulary (`KindRoad`, "road map") says road, so a `Street` member is a needless second name for the same layer. I am renaming the enum member to `Road` rather than renaming `KindRoad` to fit `Street`. The string values "satelite" and "mapa" must stay exactly as they are, because the page and the tile paths depend on them.

The enum lives in another file, so the member rename happens there. Every other use of `MapKind.Street` across the project also needs to be found and updated, probably including cache keys or settings that persist the enum. If any of those store the enum by name rather than by value, old saved data still needs a look. A test should pin the round trip: `KindName(MapKind.Road)` returns "mapa", and a "mapa" tile path parses to a `TileKey` whose kind is `Road`.